The CSV writer fails on rows that contain null values, because it throws instead of writing an empty field. It leaves values with a bare "\n" or "\r" unquoted when NewLine is "\r\n", which corrupts the file for readers. It can also drop the last partial row. The output should be valid, complete CSV for all of these inputs.

The loop calls value.ToString() on each item, so a null element throws a NullReferenceException. I want an empty field for it, which is the usual CSV meaning of "no value". The quoting check looks for the current NewLine, a comma and a double quote. With NewLine set to "\r\n", a value holding only "\n" or only "\r" is written bare, and most readers treat that as a record break. I'll make any "\n" or "\r" trigger quoting as well, and keep the NewLine check so that a custom NewLine still gets quoted. The existing quote-doubling and wrapping then handle the value the same way as before.

The builder is only flushed inside the loop, probably when counter reaches the column count. When the items don't divide evenly, the remaining fields sit in the builder and are never written. After the loop I'll flush any non-empty builder. I'll drop its final character the same way the in-loop flush appears to drop the trailing separator, though I still need to check that branch to confirm this. Tests should cover a null item, a value containing a lone "\n" and one containing a lone "\r" under "\r\n", and a sequence whose length isn't a multiple of the row width. For that last case, the final short line should appear with no trailing comma.